The match-report tests run against a hand-made fake device: secure storage is an in-memory dictionary and the device's state is set by hand. The app's real platform calls are never exercised, so the tests can pass while those calls are broken. The tests should instead run the app on the console Forms device, with its data in a throwaway folder and a local API the app is pointed at. Stored sessions should be seeded through the app's real secure storage. Tests that build pages or the App should run on the device's main thread, as on a phone.

Today each test class calls TestDevice.Start() in its constructor. Tests queue replies with TestDevice.Api.Reply, read recorded alerts from TestDevice.Dialogs.Messages, and inspect TestDevice.Api.Requests. MR_8 fakes a stored session by writing "accesstoken_key" straight into TestDevice.SecureStore. That dictionary is the weak point. Whatever the app does through Xamarin.Essentials SecureStorage, the test goes around it. The test proves App starts at RootPage when the fake says so, not when the real storage says so. The Cyveto meter tests do the same with a TestDevice.Network flag.

I want the fixture to be the app itself on the console device. A static TestApp class sets this up once. Its static constructor makes a temporary folder and points FORMSDEVICE_HOME at it. It sets MATCHREPORT_API_BASE_URL to a LocalApi HttpListener on a free 127.0.0.1 port. It then runs FormsDevice.Device.Init("MatchReport") on a thread of its own, so no xUnit thread accidentally becomes the main thread. After that it installs a recording Dialogs as UserDialogs.Instance and lets ViewModelLocator.Init and NavigationHelper.SetupNavigation register what the app registers. The one override is ILogRepository, which writes to log.jsonl in the temp folder. Start() deletes securestorage.json from the device data directory and clears messages, replies and requests. That gives each test a clean session without any fake store. Because all tests share one device and one listener, parallelization is disabled for the assembly.

In this file most of the work is a rename: every TestDevice becomes TestApp, with the same Reply, Requests and Dialogs.Messages usage. The real change is in two tests. MR_8 now seeds the token with Xamarin.Essentials.SecureStorage.SetAsync("accesstoken_key", "tok-1"), the same call path the app uses. It then waits for App to reach RootPage and navigates as before. MR_5 opens a detail around a new ContentPage and checks the navigation stack after saving. Both build pages and touch navigation, and off the device's main thread that is probably not valid. So each becomes a void [Fact] whose body runs inside FormsDevice.Device.Run(async () => ...). The pure view-model tests (login, landing, fixtures, listings, forbidden report) stay async Task on the test thread. They never touch Forms UI, and moving them would only add coupling.

The obvious alternative is to keep the fake and give it a file-backed store. That keeps the gap between what the fake does and what Essentials does, so I prefer running the real device. The cost is that Run must block until the async lambda completes and must rethrow failed assertions to xUnit. Otherwise MR_5 and MR_8 would pass vacuously. I need to check that in FormsDevice before relying on it.

Edge cases follow from the shared state. Deleting securestorage.json has to happen before each test, or a token left from MR_8 would start App logged in. The data directory may not exist yet on the first test, so Start creates it before deleting the file. The Dialogs queue is concurrent because alerts can be raised from the device thread inside Run while the test reads them.

The other test classes need the same switch. RuleTests and the Cyveto MeterReadingTests move to TestApp.Start(), and Cyveto gets its own TestApp. The network-refusal test uses FormsDevice.Device.SetOnline and restores it in the finally block. The assertions stay the same: the login request body and bearer header, the "Saved" and "Bad credentials" alerts, the posted answers keyed by QuestionId, and MR_8 reaching RootPage then MatchReportPage with two pages on the detail stack. What is newly covered is that the token comes through real secure storage.